The Options dialog no longer builds. It still refers to the old settings holders (clsMethodOptions, clsConversion, clsCodeWriter), the old help launcher, the old main-form reference and the old option user controls. Those have since been replaced elsewhere in the project. Until the dialog is updated, users cannot open Options to change conversion, formatting, replacement or preprocessor settings. The dialog should keep its current behaviour: it loads each setting into its control, validates and saves on OK, discards pending replacement edits on Cancel, and opens the same help pages. It should do all of this through the project's current types.

Today the constructor of frmOptions fills its checkboxes and text boxes from static members on clsMethodOptions, clsConversion and clsCodeWriter. cmdOK_Click writes those same members back, and the link handlers call clsHelp.LaunchHelp. Message boxes and ShowDialog are parented to frmMain.frmForm. The embedded controls are typed as ctlBraces, ctlIndentation, ctlCustomStringReplacements, ctlCPlusFunctionReplacements and ctlHeaderFileOptions, and the code calls Initialize, Undo, Save and BuildTable on them. None of these types or members match what the rest of the project now provides, so the file no longer compiles.

Each old reference needs to point at its current equivalent. OmitFinalKeywordOnMembers becomes JavaOptions.OmitFinalKeywordOnMethods. DetectCopyAssignmentOrConstruction, FileExtensions and ExpandMacrosInline move to Settings, under the names DetectAssignmentAndCopyConstruction, FileExtensions and ExpandMacros. The code-writer settings live on _g64: _g69 holds the suppress-notes flag, _g66 holds the copy-inactive tokens, and OmitInactiveTokens and CodeInCommentsTag keep their names. The owner window is _g19._g37 and help goes through Lib.ShowHelp. The controls become _g496, _g540, _g526, _g521 and _g531, and their methods are _g523 and _g504 for initialize, _g524 for undo, _g525, _g534, _g499 and _g542 for the saves, and _g529 for building the string table. What these short names mean is unclear, so I am matching them by role. I also need a using for CSharp_To_Java_Converter. Before relying on the mapping I should confirm each target's type and member list.

I could instead put thin shims back under the old class names that forward to the new ones. I prefer not to. That would duplicate the settings surface and leave two names for one value. Other forms probably also moved straight to the current types, so this one should follow them.

Two of the calls change shape, and I want to check them. ctlRenamingToken1 used IsValid() as a gate and then called Save(). Now Save() returns a bool that gates the OK path, and SaveSettings() does the persisting. I need to confirm that Save() only validates and does not persist early. Otherwise the OK path could abort after writing part of the state. ctlJavaTargetPackageAndFileOptions1.Save() becomes ApplyDefaults(). That name does not clearly mean "commit the user's edits", so I still need to look at what it actually does before accepting it.

The order of operations must stay as it is. The string-replacement table is built and undone right after the form layout is saved, before anything else is written. The renaming-token check can still return before any setting changes. The global defines file check still rejects a missing file, and also a file that ends in neither .h nor .hpp, with the same messages. Both preprocessor branches still clear or set the inactive-token strings. Header options and function replacements are saved after that, with the function replacements undone straight after saving. Cancel still saves the form layout and undoes both the function and string replacement edits.

A test should open the dialog and check that each control shows the current value of its setting. It should then toggle every option, press OK and check that each setting now holds the new value. It should also check that Cancel leaves them untouched. Three failure paths should each leave the dialog open: an invalid renaming token, a nonexistent defines file, and a .txt defines file. Finally, each help link should request its original page, for example html\hs50.htm for code formatting.